SetFormData in the person contracts control duplicates the logic for setting the person identifiers and starting or queueing the background contracts reload. Two copies can drift apart. Loading from edit data should follow the same single path as every other state update.

SetFormData currently assigns PersoanaGuid and PersoanaId from the PersonEditManager itself. If bwContracte is busy, it sets reloadContracte so that bwContracte_RunWorkerCompleted restarts the worker instead of binding stale results. Otherwise it calls RunWorkerAsync. That set-then-reload-or-queue sequence probably also exists in UpdateControlState, which takes an id and a guid. I'll have SetFormData delegate to UpdateControlState(editDate.PersoanaId, editDate.PersoanaGuid), note the argument order, and keep one copy of the busy check. I still need to confirm that UpdateControlState really does the same assignments and the IsBusy/reloadContracte handling, and that it has no extra side effects that would be wrong here. I'm also moving the UI-thread comment in RunWorkerCompleted down to the DataSource assignment it describes.

A test should call SetFormData while the worker is busy. It should check that exactly one more load runs with the new identifiers and that the grid binds only the final result.